In PanelSession, the private static field that holds the lazily built shared session is named `Lazy`, which is the same as the `Lazy<T>` type it holds. This is confusing to read and easy to misuse. The field should get a distinct, descriptive name, and the shared-session behaviour should stay the same.

Today PanelSession keeps a private static readonly field of type Lazy<PanelSession> that is also called `Lazy`, and the `Shared` property returns `Lazy.Value`. The declaration `Lazy<PanelSession> Lazy` works, but a reader has to stop and work out whether `Lazy` means the type or the field. Inside the class the simple name `Lazy` now points at the field, but `Lazy<...>` with a type argument still names the generic type. That makes any later use of `Lazy<...>` in this class harder to follow.

I'm renaming the field to `LazyShared`, which ties it to the `Shared` property it backs, and updating that one accessor. A more qualified type reference would also work, but it leaves the clash in place. The field is private, so nothing outside the class should depend on the name, though I still need to check the rest of the class for other uses of `Lazy.Value`. Behaviour does not change: `Shared` still returns one instance that is created the first time it is used. A test only needs to confirm that two reads of `PanelSession.Shared` return the same reference.